Each action this component builds subscribes StoppingEntered and AccelerateEntered to the game state machine and never unsubscribes. Stale actions keep reacting to every later Stopping and Accelerate, which piles up handlers and lets old actions mutate the icon enumerator. Each action should stop listening once its spin cycle ends.

Today, when the reels engine's IconsEnumerator is a LongStoppingIconEnumerator, the build step hooks StoppingEntered and AccelerateEntered onto _gameStateMachine, and the comment there admits they are never removed. AccelerateEntered already clears the previous result: it nulls ReplaceOnReels and resets IsStopping. So every action built earlier still fires on each new spin, and the handlers accumulate for the life of the state machine. The natural end of an action's lifetime is the next Accelerate, because that is where its marks get cleared. So I'll have AccelerateEntered detach both handlers itself after resetting. I'll also rewrite the build-time comment to say this.

An action that never reaches Accelerate stays subscribed until one comes. That seems acceptable. A sibling component has the same pattern and needs the same unsubscription after its reset. A test should build an action, run Stopping and then Accelerate, and check that a second Stopping no longer calls StoppingEntered. It should also check that building several actions doesn't stack handlers.